The LDAP provider code carries small leftovers that the compiler and analyzers flag as noise: a redundant type cast, an unneeded null-forgiving operator, an unused using directive and a throwaway local. The build should be clean of these without changing how users, groups or attributes are read.

In the Entra ID provider, the OU list for a user is built with a conditional that casts Array.Empty<string>() to IReadOnlyList<string>. The cast isn't needed: the other branch returns what is probably an IReadOnlyList<string> from MockLdapProvider.ParseOuComponents, and an empty string array converts to that implicitly, so the conditional still gets that type. The group loop already writes the same conditional without a cast, so dropping it also makes the two sites match. Also in the group loop, memberObject.Id is passed with a null-forgiving operator. I want to remove it, but first I have to check that nullable flow analysis already treats Id as non-null there, probably because of an earlier check, so that no new warning appears.

The same sweep covers the other files: an unused System.DirectoryServices using, and a local in the Active Directory attribute reader that is assigned and then returned at once. None of this should change behaviour. The existing tests for OU parsing and for group keys, which hash the id and not the display name, should pass unchanged, and the build should produce no new nullable warnings.